In the FIR filtering loop of ValleVik.Model, the per-column OnlineFirFilter is held in a local named "lol". This name says nothing about what the object is. The variable should get a descriptive name so the code reads clearly, with no change to behaviour.

In this block, xz is filled with rows taken from X, starting at row offset Nk. Then, for each column of X, a new MathNet OnlineFirFilter is built from the coefficients B. That filter's ProcessSamples runs over the column as a double array, and the output is written back into xz as a Vector. Y is then filled from xz starting at row Z + Nk. The filter lives in a local called "lol". The name is unclear and hides that each column gets its own fresh filter, so no state carries from one column to the next. Other code in the project probably has similar placeholder names that deserve the same cleanup.

I am renaming it to "filter" and leaving everything else alone. A new instance per column is still created inside the loop, because that keeps each column's filtering independent. Hoisting one shared filter out of the loop would carry online state across columns. The variable is local to the loop body, so there are no other references to update. No new test is needed; existing tests of this filtering path should still pass unchanged.